The table gift shop does not load reliably. If the server's gift-category response lacks an entry for a category it lists, loading breaks. When a category's price packet contains no gifts, that category is never marked as answered, so the shop can wait forever. A gift can appear more than once in a category's list. The pending-request count also seems to treat each category's price request as a separate step. Loading should finish, skip bad categories with a warning, and list each gift once.

When the feature parses the category response, it loops over allGiftCategoryIds and fetches each category with GetDictionaryCheckable. It passes the result straight to ConstructCategoryInfo, even when the entry is missing and the value is null. That probably crashes or builds a broken CategoryInfo. I'll log a warning that names the categoryId and continue, so one bad entry doesn't kill the whole list. When price info is applied, a gift is looked up with GetGiftInfoForId and added to categoryGifts whenever it is non-null. If the same giftId occurs more than once, the gift is listed twice. Adding a Contains check on categoryGifts fixes that, but it also skips the shared price overwrite for each repeated occurrence of the gift.

OnGiftPrices logs "No gifts in response packet." and returns when numGifts is zero or less. That return means the category is never marked as answered in giftPriceInfoResponses. An empty category is valid, so I'll keep the error log but drop the return. The loop then runs zero times and the category is marked done. Only a failed cast should still return early, and I'll change the doc comment to say so. RequestGiftPrices is called once per shop category, and it probably bumps pendingSFXRequests each time. The loading flow seems to expect a single step for prices, so after the loop I'll subtract Count − 1 when there is at least one category. This is a correction after the fact rather than a change inside RequestGiftPrices, which may have other callers; I still need to check how the counter goes back down when responses arrive.

Tests should cover four things. A response that lists a category id with no dictionary should be skipped without throwing. A zero-gift price packet should still mark its category answered. Duplicate gift ids should yield one entry. With N shop categories, the pending count should change by exactly one.